DiscountStoreScreen is harder to read than it should be. The A/B test group for the roulette discount is held in a variable with a cryptic two-letter name. The inventory ownership checks in PlanesAvailable wrap each plane's item in a redundant `as AirplaneData` conversion followed by a cast to InventoryItemData. I want this tidied so the intent is obvious at a glance, with no change in which planes count as owned or which discount set is chosen.

Right now PlanesAvailable and setDiscount each fetch the rouletteDiscount group from App.ABTestManager into a local named `gr`. They branch on whether it is 0 or 1. In PlanesAvailable, the first branch returns false when the user already owns the planes at indices 0, 2 and 4. The other branch does the same for indices 6, 8 and 10. Each ownership check converts `_planes[i].Item` with `as AirplaneData` and then casts the result to InventoryItemData before passing it to App.User.Inventory.Contains.

The double cast adds nothing useful, and it hides one behavior. If an item ever weren't an AirplaneData, `as` would quietly produce null and Contains would be asked about null rather than the real item. DiscountCard already calls `App.User.Inventory.Contains(_airplane.Item)` directly, so passing the item straight through fits the existing signature and makes the checks match. I'm renaming `gr` to `testGroup` in both methods so the comparisons read clearly. I'm not pulling the group lookup into a shared helper: with only two call sites, a rename gets the readability without changing the structure.

The branch conditions, the indices checked and the `return false` outcomes all stay exactly as they are. The only behavioral nuance is that a non-airplane item is now looked up as itself instead of as null. For airplane items, the intended case, nothing changes. A test should pin down that owning all three planes in the active group's set makes PlanesAvailable return false for groups 0/1 and for other groups.